Dialogue parsing in KnotManager breaks when a line of dialogue begins with an ordinary character rather than a markup symbol such as '*', '+', '=', '[' or ']'. The check that skips the digit after '[' looks at the character before the current one, which does not exist at index 0, so an index-out-of-range error is thrown and the dialogue never shows. Lines starting with plain text should display normally.

Both text-building loops, the one over dialogue[0] and the one over a plain dialogue string, skip markup characters. For any other character they ask whether the previous character is '[' and the current one is a digit 1 through 7, so that speaker or marker numbers like the "1" in "[1there]" are left out of the displayed text. That lookback reads index i-1 without checking i. When i is 0 and the first character is not one of the filtered symbols, the read goes one before the start of the string and throws. Lines that start with '+', '*' or '=' get past this only because the outer condition rejects them first.

The smallest fix is to check i > 0 before the lookback in both places. Short-circuit evaluation then stops the out-of-range read, and a leading character is simply treated as normal text, which is right because no '[' can come before it. I'd rather not change the loop start or the string itself, since index 0 can hold real content. A test should run dialogue starting with a letter, and one starting with a digit, through both paths and expect no exception and the full text. It should also confirm "+Hi [1there]" still shows "Hi there".